The per-kind result slots and native object structs in Telegram.Td.Api have unreadable two- and three-letter names: ep through eu for the result holders, dps through dpx for the native structs. Tests and the demo program have to remember which letter means which kind, so reading or debugging a marshalled result is error-prone. Give them names that say which kind each one holds.

Right now each abstract kind (Update, UserPrivacySetting, UserPrivacySettingRule, UserStatus, UserType, VectorPathCommand) has a static class with a single `res` field typed to that kind. The classes are named ep to eu in the same order. There are also six empty structs named dps to dpx next to NativeObject. Callers such as Module1Tests and the demo Program reach the results through ep.res, et.res and eu.res. The only link between a letter and a kind is the field type, so output like "eu: ..." tells a reader nothing. I'll rename them after the kind they serve, following the existing ResultHolder and NativeObject pattern: UpdateResultHolder and so on, and UpdateNativeObject and so on.

This is a pure rename. The field name `res` and the types stay the same, so behaviour should not change. The Slots array in the tests looks fields up by reflection through `GetField("res")`, and that still works. The typeof list, the asserts and the Program's console labels need updating. Other references to the old names, especially to the native structs, probably exist in the marshalling code and need a look. The existing tests should pass unchanged apart from the names.